Every database test class carries its own copy of the same plumbing: the run-unique counter and name maker, the raw-SQL insert that returns the new row id, the institution/state/organization/language row makers, the shared application connection and the id-list reader. The copies have already drifted. Some insert states with a VA code and some without, and some read ids by cast while others convert. The games tests should use one shared set of these helpers, as the donations, volunteers and meal-ticket tests do, so that a schema change to another part's table is fixed in one place.

Right now the games tests define their own seeded counter `seq` with `Unique(prefix)`, and a `Sql(params string[])` helper that opens one connection and runs each statement, returning the last scalar. They also have `NewInstitution()`, built from that helper as an insert followed by `SELECT MAX(Id)`, plus `OwnGameType`, a static `appCon`, and `Ids(DataSet)`, which casts each `ID` to int. The bodies of the donations, volunteers and meal-ticket classes hold near-identical members. The only real differences are the station-number prefix letter, the institution name prefix, and small details such as whether `VtkState` gets a `VACode`.

I want all of that in one static class shared across the test project. The test files then pull it in with `using static`. That way the call sites keep reading `Unique(...)`, `appCon` and `Ids(...)` unchanged. A common base class would also work, but these are xUnit classes in a `[Collection("Database")]`, and a static import is lighter. It leaves each class's own helpers, such as `NewGameType`, `NewSchedule` and `NewShirtSize`, exactly where they are.

The shared institution maker takes a name prefix with a default of "Hospital ". The games tests pass "Games host " at every call so their rows stay recognizable in the table. The station number changes from a "G" prefix to a shared one. That is fine now: the old per-class prefixes were what kept separately seeded counters from colliding across classes, and with one counter for the whole run, uniqueness comes from the counter itself. The multi-statement `Sql` helper has only two users. `NewInstitution` is now covered by the shared insert, and `OwnGameType` runs a single UPDATE, so it can call the shared single-statement `Scalar` directly. With that, `System.Data.SqlClient` drops out of this file.

There are a few details to check. The shared insert opens a separate connection for the insert and for the `MAX(Id)` read, where the old `Sql` used one connection for both. That still gives the right id only because the database collection runs these classes one at a time, so I'm leaning on that rather than on connection scope. `Unique` is still used in the registration-list test, which parses `Unique("1")` and `Unique("2")` as fake profile ids. Those are now drawn from the shared counter, so they stay numeric and distinct. The shared `Ids` casts with `(int)`, matching what the games file did. The donations file used `Convert.ToInt32`, so its list queries probably need a look to confirm `ID` comes back as int there.

The other test classes move over at the same time. Meal tickets need institutions with an administrative parent and a state, so they get a separate in-state variant instead of the plain maker. The volunteers station helper can build on the plain institution maker and keep its own `VtkVoluntaryStationParameters` insert. Its SSN generator should draw from the shared counter through a plain next-number call, so SSNs never repeat values that other helpers consumed.

No new test cases are needed. The behaviour to keep is that every existing games check still passes on the shared helpers. `GetGameCode` still returns 1 for a fresh institution and changes once a game type is owned. Schedule lists filtered by host and owner still return exactly the ids created in the test. Validation still rejects a host station of -1 and accepts a freshly inserted one. The fact that repeated institution inserts within one run never clash on station number is the shared counter's job, and the multi-host tests exercise it.